Two problems show up in the CDT panel output when framing stations are merged and header nails are written. Top and bottom framing stations at the same X are not kept next to each other before merging, so pairs that should combine are missed. Separately, output can crash with a null reference when a header's member has no matching stud framing station. Paired stations should merge correctly, and a missing station should be skipped rather than abort the export.

Before merging, framingStationPairs is ordered by YBegin first and XBegin second into list2, and the loop over index1 works through adjacent entries. The comment above says the goal is for a top and a bottom station at the same X to sit next to each other. Sorting Y first does the opposite: every bottom station comes before every top station, so a pair at one X ends up far apart and the merge probably never sees them together. I am swapping the keys so X is the primary key and Y breaks ties, which matches the stated intent, and I am fixing the comment to say the same. Stations with equal X and Y keep their relative order because OrderBy is stable. A test should feed stations in mixed order and check that a top/bottom pair at one X comes out as one merged station.

The header-nail branch runs FirstOrDefault on _framingStations by MemberId and reads .XBegin on the result right away. When no station matches, that throws. I am keeping the lookup in a local, checking it for null, and using continue to skip that member, which fits the enclosing loop. Nailing at some default X would place a nail in the wrong spot. A test should cover a member with no framing station and confirm output finishes without a nail for it.